The equity card level detail reports every income figure as if the card cost 199, whichever card the caller asks about. Income for a card priced differently is wrong. Base the figures on the requested card's real price, and show zero income for an unknown card.

Today the level detail method sets equityCardPrice to a hard-coded 199. It never consults the card named by equityCardId, even though that id is passed in. The commission arithmetic is price times percent over 100, so a 10 percent layer-1 commission always yields 19.90. A card sold at 299 should yield 29.90. The fix is to load the card through _equityCardsRepository.FindAsync(equityCardId) and take its Price. I prefer that to threading a price in from the caller, because the id is already the argument and the repository is the authoritative source.

A missing card has no price, so I fall back to 0 rather than throwing. The income figures then come out as zero instead of inventing a value. The comment above the price also needs rewording so it no longer promises a fixed 199. A test should set a card's price to 299, configure a 10 percent layer-1 commission, and pin the first level detail's Money at 29.9.